The SDK test suite checks that a firmware update is refused while remote update is off, but nothing proves that an allowed update actually works from start to finish. I want coverage showing that, with remote firmware update enabled on a connected hearing aid, applying a parsed package delivers the exact image to the aid. Reported progress should only rise and end near complete, and the manager should return to idle afterwards.

Next to the new test there is FirmwareUpdateIsRefusedWhileRemoteUpdateIsOff, which covers only the negative path. The positive path runs through the manufacturer FirmwareUpdateManager: ParsePackageData on a JSON package, then ApplyFirmwareUpdate for a side, with progress reported through FirmwareUpdateProgressChanged. I want a test that drives that path against the simulated aid, built from HearingAidSettings with RemoteFirmwareUpdate set to true and connected through the existing Connected helper. One timing issue is that the update needs the aid's trusted bond from the connection manager, and the model probably stores that bond only some time after it attaches the aid. So before applying, I poll IConnectionManager.GetTrustedBondInformation for the left aid's UUID, up to 50 times with a 100 ms delay. That avoids a flaky race without changing production code.

For the package I serialize an anonymous object containing a version, a 200-byte zero certificate and a single chunk of 500 bytes counting upward. A recognisable pattern makes it easy to assert that settings.Firmware ends up byte-for-byte equal to the image. The test should also pin down four things: ApplyFirmwareUpdate returns true, the collected progress values are non-decreasing (compared against their sorted order), the last value exceeds 0.9, and FirmwareUpdateManagerState is Idle at the end. The progress list goes into the failure message so a bad sequence is visible when the test fails.